A print job reports its progress through a chain of progress snapshots, but the chain breaks partway through. Every step (moving to the next status or document, failing a document, nearing completion, completing or failing the job) is only allowed while the job is still at its very first status. Once a job has moved on to being in progress, the next step throws an assertion exception. Steps should be allowed throughout the start and in-progress phases, and only refused once the job has finished or failed. A failed job should also keep the exception that caused it.

Each transition method on PrintProgress (NextStatus, FailDocument, NextDocument, AlmostComplete, Complete, Fail) begins with AssertionHelper.AssertTrue(Status <= PrintStatus.Started). PrintStatus is declared as Started, InProgress, Completed, Failed. So that check passes only for Started, and AssertTrue throws an AssertionException for anything else. The comment above the check in NextStatus says the same thing. A job that has moved to InProgress, which I expect the first step probably does, can therefore never take another step. That matches the failure: progress reporting dies right after it begins.

The fix keeps the ordinal comparison and moves the bound to PrintStatus.InProgress, in all six methods. That admits Started and InProgress and still refuses Completed and Failed. The comparison depends on the declared order of the enum. I considered listing the allowed values explicitly, which would not depend on that order. But every method uses the same comparison pattern, and the enum is ordered as a lifecycle, so changing the bound is the smallest consistent fix. I'll drop the old comment, which now describes the wrong bound. While I'm in Fail, I'll set Error = ex on the new snapshot, so callers can see why the job failed instead of only seeing the Failed status. I still need to check that PrintProgress has a settable Error property, and that the copy constructor and the other methods don't silently drop it.

Tests should start a job, advance it through several documents, including a FailDocument in the middle, and then call Complete, and none of these calls should throw. Calling any transition on a Completed or Failed snapshot must still throw AssertionException. Fail(ex) should produce a Failed snapshot whose Error is the exception passed in. I should also look at whether the send and generate-and-print progress types use the same Started-only bound and have the same problem.